The crafting anvil's panel keeps its own copy of how component slots and the recipe slot are found and filled, separate from the alchemy panel's. The two should behave the same way, so the anvil should simply work like alchemy. The shared scene-building test helpers should also expose only what tests still use.

Right now PanelCrafting gathers the Item children of "Items" in sibling order, looks up "Recipe", and hands out the first empty slot so a double click fills slots in order. That repeats what PanelAlchemy already does over the same child layout. I'll make PanelCrafting derive from PanelAlchemy and drop the copy. ManagerUI.GetPanel matches exact types, so asking for the alchemy panel should still not return the anvil. I still need to check one thing. The old comment said nothing saves the crafting slots, unlike the alchemy ones, so I must look at whether alchemy's saving now reaches the anvil's slots through inheritance.

In the test scene helpers, Scenes.Slot is public and ScreenOf only returns transform.position. Once the crafting tests lean on the shared panel setup, these probably have no outside callers. I'll make Slot private and remove ScreenOf, after confirming no test still uses either. Tests should pin three things: a double click fills the anvil's component slots in sibling order, the recipe slot is found, and GetPanel keeps the two panel types apart.